The left and right wall checks in PlayerController keep their raycast results in variables named rayHit5 and rayHit6. The names come from a numbered sequence and say nothing about what each hit stands for, which makes the wall-detection logic harder to read and review. The hit variables should say which wall they probe. Wall-detection behaviour must not change.

In the wall section, PlayerController casts a ray along -transform.right into rayHit5 and along transform.right into rayHit6. Only the direction tells you which wall each variable belongs to. The logic itself is fine. A hit under 0.3 on an object tagged "Solid" sets touchingLeftWall or touchingRightWall. A farther hit, or no hit at all, clears the flag. A nearby hit that is not Solid leaves the flag as it was. I want to keep all of that exactly, including the order in which the distance and the transform tag are checked, which the comments call important. So this is a pure rename: leftWallHit and rightWallHit. I am not restructuring the checks or pulling them into a helper, because that would risk changing the flag semantics.

Both variables are local to their blocks, so every reference is in the lines I am already touching. The other rayHit variables earlier in the method probably deserve the same treatment later, but I am leaving them alone here. No test should see any difference. A check would pin down that a Solid wall within 0.3 still sets the flag, and that no hit, or a hit at 0.3 or beyond, clears it.